The measure entity classes (MeasureEquipmentEntity and its siblings) still use the old EntityLookup members: the Create factory hook, the DataName property and the Attributes indexer. The base class now uses CreateInstance, GetDataName() and Fields(). These classes need to move to the current names so they build again and so factory calls and empty clones keep producing the right subclass.

MeasureEquipmentEntity overrides Create to build a MeasureEquipmentEntity, and its CloneEmpty builds one from base.DataName. Every typed property (Producer, TradeMark, Model, EquipmentType, MeasureEquipmentStandards) and SetEquipmentType reach into Attributes by string key. The base EntityLookup now exposes the factory hook as CreateInstance, the data name through GetDataName(), and the field map through Fields(). The new RefbookEntity is already written against those names. So this class has to follow.

The important part is the factory override. The class comment says it must stay overridden here and in every subclass. If I only fixed the property accessors and left a stale Create, the override would not compile, or it would stop being the hook that factory calls reach. Those calls would then probably build the wrong type. MeasureEquipmentBuyEntity derives from this class and relies on its own override so it is not built as a plain MeasureEquipmentEntity. That is why it, MeasureEntity and MeasureCofinanceEntity all get the same rename at once. Any remaining subclasses elsewhere still need a look.

The field keys, casts and setter shapes stay exactly as they are; only the accessor changes. So stored data and behaviour should not change. A test should check three things. Creating each entity through the base factory must return the concrete subclass, including the Buy type. CloneEmpty must keep the same data name. The typed properties must read and write the same fields as before.